Callers of the scene manager must spell out every argument when they read the open scenes or open a set of scenes. That includes a current scene that is never read, an empty destroy list and a repeat flag that is usually false. New screens such as mail and activity are being added, and their call sites should be able to leave these arguments out.

GetOpenSceneList takes a currentScene argument, but its own summary says the argument is not read, so every caller has to pass something meaningless. ShowScene takes a list of types, a list of PANELTYPE, a destoryListScene list and an allowRepeat flag, and all four are required. For the common case, callers probably write null and false at every call. New scene classes are coming in, and I want their calls to stay short without changing behaviour for the existing ones.

Optional parameters do this with the least disruption. currentScene defaults to null, destoryListScene to null and allowRepeat to false. Existing calls that pass every argument still compile unchanged. Adding overloads would double the surface for no gain. I still need to confirm that ShowScene's body handles a null destoryListScene. A test should show that ShowScene called with only the two lists acts the same as a call that passes null and false explicitly.